The plug-in keeps a record of every order it has seen close, and nothing ever clears it. On a terminal that runs for days, this record only grows. Closed orders should be forgotten once they are old enough that no late update for them can still arrive. Recent closures must still be recognised, so that handling of closed orders does not change.

Right now the closed-orders map is a `ConcurrentDictionary<Guid, DateTime>` created inline in the `OrderHandler` constructor call. Nothing else holds a reference to it, so only the handler can touch it, and as far as I can tell it only adds entries. I want to keep the map in a local variable and prune it from the 30-second `RunEvery` loop that already exists. That is simpler than adding a second timer inside the handler. It is also better than pruning on every order change, which would tie cleanup to traffic, so a quiet terminal would never shed old entries.

The expiry logic goes in a static method on `OrderHandler` that takes the map, the current time and a retention period. Passing `DateTime.UtcNow` in from outside lets a test supply a fixed time. Before relying on this, I need to confirm that the handler stores UTC timestamps. If it stores local time, the comparison will be off by the time-zone offset. Removing entries while the handler thread writes is fine with a `ConcurrentDictionary`. The retention period has to be long enough that a late change for an order is still treated as closed. A test should pin down three things: entries older than the retention are removed, younger ones stay, and the boundary is handled as intended.